When the near-duplicate pipeline has nothing to write for a step, the repository calls that store cluster assignments and family records fail. An empty set of assignments or an empty similarity batch makes the database call throw instead of quietly doing nothing. Empty input should be a harmless no-op for both calls, so that callers with no results for a result set don't have to guard every call themselves.

Both write paths pass `something.Select(SqlHelpers.ToSqlDataRecord)` straight in as the Value of a `SqlDbType.Structured` parameter. One is the MERGE into `[NearDupe].[Grouping]`, probably BulkSetCluster. The other is BulkSetFamily, whose table type is `NearDupe.SimilarityRecord`. SqlClient does not accept an empty `IEnumerable<SqlDataRecord>` as a table-valued parameter. When there are no records, the call throws rather than sending an empty table. The projection is also lazy, so any check like `Any()` on it would enumerate the caller's sequence a second time, and that sequence may not be cheap or repeatable.

My fix is to materialize the records into a list once and return early when the list is empty. I then pass the list itself as the parameter value. I could instead keep the call and send null for an empty set. That still costs a round trip for a MERGE or UPDATE that can't change anything. It also relies on how the statements handle a missing TVP, which still needs a look. Skipping the call is simpler and matches what an empty batch means. The non-empty behaviour stays the same: the same SQL and parameters, now backed by a list. Tests should check that both methods accept an empty enumerable without throwing and send no command. They should also check that a non-empty input still upserts or updates rows as before, and that the input sequence is enumerated only once.